Pressing the help key on a named control that has no Tag, while its parent container does have one, crashes or does the wrong thing instead of falling back to the parent's Tag. Help should open from the parent's Tag in that case. The help dialog should also release its resources after it closes.

The outer guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch, though, only checks that ActiveControl.Name is not empty. So a named control with a null Tag takes that branch, and Convert.ToString turns the null into an empty string. The parent's Tag is never used. The else branch calls Parent.Tag.ToString() directly. That throws if the parent's Tag is null, which happens whenever the control is unnamed and only its own Tag is set. I'll add a null check on ActiveControl.Tag to the first condition and switch the parent test to Convert.ToString, so neither path can dereference null.

frmHelpShow is shown modally with ShowDialog. A modal form is not disposed automatically when it closes, so I'll call Dispose after it returns. A using block would also work, but a single explicit call matches the surrounding style. Tests should cover three cases: a named control with a null Tag and a tagged parent, which should pick the parent's value; an unnamed control with a tagged parent; and a tagged control with a null parent Tag, which must not throw.